The duel tests only prove that a deck holding a banned hero can't start. They never check that the player is told which hero is banned, on the duel page or in the deck setting reached from a slot, where the player would go to fix the deck. The ban test should also confirm that hero 3 appears among the page's visible ban entries, and that opening the first deck slot leads to the deck setting panel, which lists hero 3 too. Separately, the duel-opening test should no longer need the per-test character setup call.

The ban test opens the duel page with heroes 1 and 3, presses start, and asserts three things: the COMMON_INCLUDE_DISABLE_HERO slide message, no DuelMatchingPopup, and no duelRequest sent to the server. That covers the refusal but not the explanation. Shipped season 1 bans hero 3 through DuelHeroBan group 1, and the UI is supposed to show that rule as HeroBanListItem entries. I want the test to check those entries before the refusal is checked.

For the page, I look at active children only (GetComponentsInChildren with false) and require an item whose private m_idHero is 3. A hidden template would otherwise pass the check while nothing is shown. Next, I reach the page's m_Slots list through the Get helper and click the first slot. Then I run until DeckSetting is the current panel and no panel transition is pending. On DeckSettingPanel I make the same hero-3 check. I'm not sure the panel's ban list is active at the moment the wait ends, but that second query takes the default and counts only active children too. Adding the list type means a System.Collections.Generic using.

The other duel test called StageBattle.Characters() before opening the page, and the sibling PvP, arena and guild tests are losing that call. The duel test should drop it as well. It still has to pass, which probably means the character prefabs are now wired by default in the world's setup. That needs a look before I rely on it.